Some test doc comments still begin with internal planning labels such as "Job 4:" and "Job 7:". Those labels mean nothing to someone reading the tests later. The summaries should describe only the behaviour under test, so the documentation stays clear and independent of how the work was planned.

In MeasurementFileTests, the class summary reads "Job 4: opening a measurement file on a connection." The summary on TheActiveDataSetIsPlayedBackThroughTheConnectionsSimulation starts with "Job 7:". These prefixes come from a work-breakdown scheme, not from the domain. Nobody maintaining the tests can tell what a "Job" number refers to, and the numbers go stale once the plan is finished. The rest of each sentence already says what is tested, so I only need to drop the prefix. The remaining text reads "Opening a measurement file on a connection." and "Simulation playback of the active data set through Connection.Simulation."

I'm not renaming tests or changing assertions, because behaviour should stay the same. No test needs to pin anything down since only comments change. Other test files probably carry similar "Job N:" prefixes, so I'll search the test project for that pattern and clean those up the same way to keep things consistent.